This source file in the recognition core does not compile. Its import of `ColorSpace` treats that type as a namespace, and the text-run comparison uses a text rendering mode member that the enum does not define. The build needs to compile again, without changing when runs are split by fill colour and alpha.

Right now the file has a plain using directive for `GrapeCity.Documents.Pdf.Graphics.ColorSpaces.ColorSpace`. That is a type, not a namespace, so the directive is invalid. The fix is to make it a `using static` directive, so the nested members of `ColorSpace` that the file relies on can be named without qualification. A namespace import cannot expose those members, so there is no other clean way. Sibling files that import `ColorSpace`, `Text.Font` and `Annotations.Appearance` the same way need the same correction.

The equality check compares fill colour and alpha only when `RenderingMode` is one of the fill modes. It refers to `TextRenderingMode.FillText`, which the enum probably does not define. The plain fill member is most likely `Fill`, next to `FillClip`, `FillStroke` and `FillStrokeClip`. Renaming that one member keeps the logic exactly as it is: stroke-only and invisible modes still ignore differences in nonstroke colour. A test should check two runs that differ only in nonstroke colour. They should compare unequal under `Fill` and equal under a non-filling mode such as `Stroke`.